The record check that compares hourly values against the low-scale monitor-plan span no longer builds. It refers to the span scale code as belonging to the monitor plan types, but the lookup now expects the QA/certification flavour of that code. The check needs to compile and behave as before.

In the record check, the MHV/MPC maximum comes from `FindSpan_` on the unit/stack/pipe. It asks for the low-scale span for the hour and, when one exists, takes its `MPCValue_`. It passes `XmlMonPlan.SpanScaleCodeType.LOW`. Sibling files in DataPrep and RecordPrep are being updated to import `Lantarel.Breeze.XmlQACert`, so the scale enum that the span lookup uses is probably the one under `XmlQACert`. The `XmlMonPlan` qualifier therefore no longer matches the parameter type.

I will fully qualify the value as `XmlQACert.SpanScaleCodeType.LOW` rather than add an import. An import could clash with any `SpanScaleCodeType` still visible through `XmlMonPlan`. The explicit prefix keeps the single use unambiguous. Nothing else here changes. A missing span still leaves `mhvMpcMax` empty and the hour is skipped, and an exception still raises the BEM-0920 warning. A test should confirm that an hour with a low-scale span picks up its MPC value, and that an hour without one is skipped silently.